The methods in AccountingService that call the accounting API each store the parsed response in a local `result` variable and then return it on the next line. The same pattern appears in the StorageService upload method. It adds noise and nothing else. I'd like these methods to return the parsed response directly. While tidying, the needless null-forgiving operators on `parsedContent` in the shared response-parsing helper should go too. Behaviour and public signatures must stay exactly as they are.

Right now every call site in AccountingService follows the same shape: build the RestRequest, add the headers and body, await `client.ExecuteAsync<T>`, call `Parse()` on the result, assign that to `result`, and return `result`. That covers the company lookup, `GetAccountingCompanyCreditAsync`, `SendFileBase64PostAsync` and `SendFilePostAsync`. The local variable is never inspected, logged or transformed, so it is pure ceremony. I'll fold each pair into a single `return (await client.ExecuteAsync<T>(request)).Parse();`. This keeps the await explicit and the return type `GeneralResponse<T>` unchanged. I'll leave the request construction and headers alone. The `upload` method in StorageService has the identical pattern, so it gets the same treatment for consistency.

In RestRequestUtil, the two success branches set `Content = parsedContent!`. I'm dropping the `!` because the operator doesn't change runtime behaviour. It only silences a nullable warning, and I'd rather see that warning if it appears than hide it. I should rebuild and check that no new nullable warnings show up for `GeneralResponse<T>.Content`. If they do, the property's nullability probably needs a look. Nothing here changes control flow, so existing tests around `Parse()` and the service methods should pass unchanged. Any test only needs to confirm that success and failure responses still map to the same `GeneralResponse` values.